When recording a range of tracks to WAV, the "recordwavprogress1" progress status can report a track number beyond the last track requested. This happens when playback rolls into the next track before recording stops. Progress listeners should only ever see track numbers inside the requested range, so they do not report or label a track that is not being recorded.

The recording loop sleeps up to 250 ms at a time, then calls showStatus with getCurrentTrack() as the track argument and endtrack as the total. Near the end of the recording, the device has probably already moved on to the track after endtrack by the time the last poll happens, and stop() is only called after the loop ends. So the final progress event can carry endtrack + 1. I could try to stop earlier or work out the track from elapsed time. Simply passing Math.Min(getCurrentTrack(), (int)endtrack) is the smallest fix, and the reported time and percentage logic stays as it is. The lower bound is not touched by this.

The current test disc has only two tracks, so there is no next track to overrun into, and the bug cannot show up there. I'm adding a third track to the fake disc.txt. Then the existing recording test can assert that every recordwavprogress1 event has i1 within 1 to 2, next to the existing checks on duration and summed d2.